In the vertex-declaration mapping code, the flag `hadCorrespondingVertex` is misnamed. The loop is searching for a matching vertex element in the target declaration, not a vertex. The name should describe what is actually being matched, so readers are not misled about what the loop compares.

For each element of `fromDecl`, the loop scans the elements of `toDecl` and compares usage, usage index and `VertexElementFormat`. On the first match it sets the flag and breaks, leaving `j` at the matching index. When the flag is true, `j` is recorded in `fromIndexToToIndex`. Nothing in this involves individual vertices. Only declaration elements are compared, so `hadCorrespondingVertex` suggests the wrong thing. Renaming it to `hadCorrespondingElement` matches the `element` and `otherElement` locals it sits next to.

The change is purely a rename inside one method: the declaration, the assignment in the match branch, and the `if` check. Comparisons, the `break` and the use of `j` stay as they are, so behaviour does not change and no new test is needed. Existing tests of the declaration mapping, if any, should still pass. Because the variable is local, no other code refers to it.